Several supplier-specific fields on the air search result are plain strings, even though they hold lists, lookups or yes/no flags. FlyDubai fare baggage, Verteil fare group keys and price metadata, and the AJ and Akasa infant-reprice markers all have to be packed into text and parsed back wherever they are used. This is error-prone, and it does not match the bundle fare data, which already holds price metadata as a list. These values should be carried in their natural typed form. Results also need to carry a "best work-away" indicator that survives when a result is copied.

Today AirResult declares FlyDubai_FareBaggage, Verteil_FareGroup_ListKey and Verteil_PriceMetadata as strings. AJ_IsINFRePrice and AkasaAir_IsINFRePrice are strings too. Anything that sets or reads them has to agree on a text encoding, and the flags are probably compared against literal text somewhere. The bundle fare details class already keeps Verteill_PriceMetadata as a List<string>, so moving data between the two means flattening and splitting. I will make the Verteil fields List<string>, the two reprice markers bool, and FlyDubai_FareBaggage a Dictionary<string, List<string>>. A keyed map fits baggage best, since BagInfo is gaining passengerType and segmentkey. The key is probably a segment or passenger grouping, and each value is a list of allowances.

I prefer changing the types over adding parallel typed properties next to the strings. Keeping both would leave two sources of truth that can drift, and callers would not know which one to trust. The cost is that every place that assigns or reads these fields has to change in the same step. That means the supplier parsers that fill them and the pricing or booking paths that read them. Any check of the reprice flags against text must become a plain boolean test. The fare-quote flow that decides whether to run the new infant-price currency conversion probably depends on those flags. Any code that stores AirResult as JSON or in session state also needs a look, because old serialized string values will not bind to the new types.

I am also adding IsBestWorkAway as a bool on AirResult, matching the flag being added to the bundle fare details, and assigning it in the copy constructor. The existing copy assignments for the two reprice markers still compile unchanged once they are bool. If the copy constructor assigns the list and dictionary fields directly, the copy shares those instances with the source. That is worth keeping in mind wherever a copied result gets edited.

Tests should check that the copy constructor carries IsBestWorkAway and both reprice flags across. They should also check that a result with multi-entry Verteil lists and a multi-key FlyDubai baggage map keeps every entry through serialization. A null map or list should not break reading baggage or price metadata.